In the hours form, closing the window while the start or end time field is empty fails under Mono, because closing validates every field and the empty time text cannot be converted. The form should close normally, with empty times handled when the data is saved.

At the moment the Validating handlers for txtVon and txtBis always call basGlobaleFunktionen.blnTime on their textbox. Under Mono, closing the form runs validation on every field, including ones the user never touched. An empty field then reaches a CDbl("") conversion, which fails, so the form can't close cleanly. Probably blnTime converts the text with CDbl. I still need to look at blnTime to confirm that.

I'll skip the blnTime call when the text is empty and leave non-empty input validated exactly as now. Empty times become SaveData's job, and I need to check that SaveData really rejects or handles empty Von/Bis values. I'm guarding at the call site rather than changing blnTime, because blnTime is shared and other callers may count on it rejecting empty input. A test should check that the form closes with empty time fields and that invalid non-empty text is still rejected.